The IPFS gateway address is hardcoded as a literal string where images and videos are loaded, in both AssignImage and SetVideoToObject calls. Switching gateways means hunting down every copy. The gateway should be defined in one place so that changing it updates every media load at once.

Right now this component builds media URLs by joining a hardcoded gateway prefix string to an IPFS hash. It does this in two spots: when it calls AssignImage with ipfshash, and when it passes VideoHash to ImageManager.Instance.SetVideoToObject. If the gateway ever changes, or one copy is edited and the other is missed, images and videos end up loading from different hosts. I want one shared prefix that lives on ImageManager, since that class already owns image and video loading. Callers then reference ImageManager.IMAGEHOSTPREFIX rather than carrying their own string. This matches the cleanup happening elsewhere, where the settings file name moves to Global.SETTINGSJSON.

The prefix should keep its trailing slash so plain concatenation still gives the same URL as before. The value itself stays the same, so behavior should not change. Other places that build IPFS URLs probably need the same swap, and I still need to search for them. A test should check that the URL built for a given hash still equals the old literal prefix plus that hash.